The derby goal and the regular team goals each repeat the same block that attaches a GoalHoop and wires up its animations, nets, player bone and effect objects. I want that setup kept in one place, so the two kinds of goal cannot drift apart when it changes.

Right now `Hoop` only adds the colliders: the small trigger at the ring's centre, the ring spheres tagged Goal, and the board with its tag and side. After calling it, both the derby goal builder and the team goal builder add a GoalHoop themselves. They then fill in standAni, aNet, pNet, rNet and playerBone, and set the three effect fields by reflection, with identical code in both places. I will move that tail into `Hoop` and have it return the GoalHoop. The derby builder can then simply return `Hoop(...)`, and the team builder sets `team` on the result. I could add a separate helper for the GoalHoop part, but every hoop needs one, so folding it into `Hoop` is simpler. I will update its comment to match.

The order of components stays the same: colliders first, then GoalHoop, then the children. A test should check that both goal kinds still end up with a GoalHoop whose fields are all set, and that the effect objects and rNet start inactive. `RegisterAssets` is empty, so I am also dropping it and its call in GameHost.